The arrival/in-house guest report (filter 049) treats a guest stored without age or birth date, as the text import leaves them with CalcAge 0, as a newborn. Such guests wrongly appear when filtering by an age range that starts at 0. Guests with unknown age should stay out of age-filtered results.

Today the age on arrival seems to be taken from CalcAge whenever there is no birth date. An imported guest with CalcAge 0 therefore counts as a real age 0 and satisfies a minimum age of 0. Eva Lind, booked on J3 two days into June, would show up next to Jan Berg (4) as a zero-year-old child. Dropping every age-0 row in the report is not the answer, because a baby with a birth date really is 0 on arrival. What marks the value as unknown is the missing birth date combined with CalcAge 0. In that case I want the derived age to be empty, not 0, so that any age bound excludes the guest.

The age derivation is probably shared, so the child-ages report (056) needs a check too, to confirm it still behaves. In the test, the existing age-filtered rows stay Ole Holm 40 and Anna Berg 75. With a maximum of 10 the list still comes back false. Once minAgeEdit is 0, exactly one row, Jan Berg aged 4, must be listed, and Eva must not appear.